In the e-invoice import dialog, the record behind each supplier combo-box entry names its supplier component with the single letter `S`. Every place that reads the chosen supplier uses it: the initial selection that matches a found supplier, the hint text shown on selection change, and the save path that decides between an existing card and creating a new one. The one-letter name makes these spots hard to read. The component should have a descriptive name, and the dialog's behaviour should stay exactly the same.

The dialog builds a list of `SupplierOption` records, each holding a nullable `Supplier` and a display `Label`. A null supplier means "create a new supplier card". The supplier component is called `S`. Three places read it. The first is the preselection, which finds the option whose `S?.Id` equals the matched supplier's Id and otherwise falls back to `options[0]`. The second is `SupplierCombo_Changed`, which pattern-matches `{ S: { } s }` to write the "Seçili" hint with debt figures. The third is the save path, which takes `(SelectedItem as SupplierOption)?.S` and passes any null on to `FindOrCreateAsync`. The name `S` tells a reader nothing, especially next to the local variable `s` that the pattern binds.

I want to rename the positional parameter to `Supplier`. In a C# record that also renames the generated property and the deconstruct parameter, so every reference has to change with it. Giving the property the same name as its type `Supplier` is legal and common in C#. It would clash only if code inside the record body needed the type name, and the body is empty. Other names the code could suggest, such as `Value` or `Item`, would be as vague as `S`, so `Supplier` is the one that says what the thing is.

Behaviour must not change. The property pattern `{ Supplier: { } s }` still binds only a non-null supplier, so picking the create option still leaves the hint alone. The null-conditional read in the save path still gives null for the create option, and that still reaches `FindOrCreateAsync`. `First` in the preselection still depends on the matched supplier being in the list. The record is `private sealed` and nested, so nothing outside this dialog can refer to `S`. The compiler will flag any reference I miss. Still, I should search the file, and probably any XAML binding paths, for `S` used as a property name, since a binding path would fail quietly at runtime and the compiler would not catch it.

A test, if there is one at all, only needs to confirm that the same outcomes hold. A supplier matched by VKN or by name is preselected. Choosing an existing supplier with debt updates the hint with the balance after the invoice. Choosing the create option leads to find-or-create on save.